On the summary sheet, deleting a food allergy row that has other rows below it also deletes those lower rows. Deleting a row should remove only the selected row and leave the rest in place, so that users do not silently lose patient allergy records.

The test currently works around the fault. It selects only the last row of the food grid (gM0EQXmalI, Rows[1]) before deleting, and a comment records that deleting a higher row would also take the rows below it. After deleting template A and that last allergy row, it asserts "B|A". So the delete path in the sheet probably uses the clicked row's index as the start of a range, or loops past the selection, instead of deleting just the selected rows. The real fix belongs in that sheet's row-delete logic, which still needs a look. The test's ClearSelection and Mouse calls are not the cause, so the fix does not go in the test.

Once the sheet deletes only what is selected, the workaround comment has no purpose and should go. The test should then exercise the case that used to fail: select Rows[0], the row with rows below it, right-click, confirm with DeleteAnsweringYes, and assert that only that allergy is gone while the one below survives. With template A already removed, the combined TEMPLATE and PATIENTALLERGY list should read "B|B". Selecting the last row again would not prove the fix.